Image.Download breaks when a second download is requested before the first finishes. A single WebClient handles one request at a time, so overlapping requests fail, and completions can get paired with the wrong callback. Several images should be able to download at once, each calling back with its own bytes. Overlapping requests should also be able to come from different threads.

Right now Image shares one static WebClient. Each Download call enqueues its callback, re-hooks DownloadDataCompleted on that client, and calls DownloadDataAsync. WebClient refuses a new async request while one is in flight, so the second overlapping call goes wrong. OnDownloadFinish also just dequeues the front callback, which assumes downloads finish in the order they began. That holds only when they run one after another. The queue is touched with no locking, even though completions can arrive on other threads.

My plan is one WebClient per Download call. I pass the callback as the userToken so OnDownloadFinish reads it back from e.UserState, which ties each result to its own request whatever the finish order. I dispose the client in the handler. I still lock and dequeue onCompleteMethods, because it is public and other code may read its count as a pending-downloads measure. That should probably be checked. The existing e.Error check stays in front of the callback.

A useful test starts two or more downloads at once, with the later one finishing first, and asserts each callback gets its own bytes. It should also assert the queue is empty once all have completed.